When the available voice pool runs short, children stolen from the active pool are handed back while their old voice still holds them, so two voices can end up sharing one child. Also, when no instance or voice can be obtained, the code crashes with a null reference instead of reporting failure. Buffer refills and requests should degrade gracefully.

In EnsureBuffers, the result of _cAvailable.EnsureBuffer is used as the count of missing children. For each one, I call _cActive.StealObject(0, false) and pass the result straight to _cAvailable.PutObject. That has two problems. StealObject can return null when nothing above priority 0 is left to take. And a stolen child is still attached to whatever voice was using it. Instead, I cast the result to MChild and stop the loop on null, since further steals will probably fail too. I call child.Reset() so its voice lets go of it first, then route it through SetChildAvailable rather than a bare PutObject. That way any state bookkeeping in that path is applied. I still need to look at what Reset actually does to the owning voice.

The instance and voice request paths have the same null hazard. They log a warning in debug mode and then dereference the result with SetStatus. They should return null right after the warning. Their callers then need checking for null handling. Tests should cover a steal that returns nothing, a stolen child being detached from its former voice, and a request against an exhausted pool returning null.